This file no longer compiles. It calls `Target()` on `HyperlinkModel` and `Column()`, `Row()`, `Width()`, `Height()` on `Range2` as methods, but these members are now properties. The file needs to build again against the current API, so that copying moved links and chart objects keeps working.

Two spots in this file use the old method-call form. The row-move code reads each link's area with `link.Target()`. The chart-object copy builds a new `Range2` from `original.Column()`, `original.Row()`, `original.Width()` and `original.Height()`. Elsewhere in the project these members are being read as properties, for example `range.Column <= row` and `link.Target.RowStart`, so the calls here no longer resolve. The fix is to drop the parentheses. Adding wrapper methods back onto the types would leave two ways to read the same value, so I won't do that.

Behaviour should not change. The same extent feeds the wholly-inside check, and the same four values go into the `Range2` constructor in the same order, column first, then row, width, height. I still want to search for any other leftover call sites in the project. A test should pin down that links lying inside the moved rows are copied with the shifted rows and unchanged columns, and that each chart object's copy keeps its position and size.